When the FiscalPro device's reply arrives split across several TCP segments, ReadResponse treats the first read as the whole reply and parses a truncated packet. That produces spurious failures or corrupted data from the fiscal printer. The read should return the complete framed reply (length header, data and LRC) even when it arrives in pieces.

Right now ReadResponse calls ReadAsync once into a buffer of ReadBufferMaxLength bytes. It throws ErrorEmptyResponse if nothing comes back, and otherwise hands whatever arrived to ReadPacketData. A reply fragmented by TCP is therefore parsed incomplete. The frame describes its own size: the first two bytes are a big-endian length of the data, and the data is followed by one LRC byte. So the full reply is readBuffer[0] * 256 + readBuffer[1] + 3 bytes.

I keep the first read and its empty check as they are. After it I loop while fewer than two bytes have arrived, or fewer than the expected total. Each further read appends at the current offset. I don't add a separate header read, because one loop condition handles both a short header and a short body.

Edge cases: the loop must stop at the buffer end, so a length larger than ReadBufferMaxLength cannot overrun. It must also stop if a read returns zero (peer closed). In that case I break and let ReadPacketData judge the partial data rather than adding a new error here. Tests should feed a stream that delivers the header and body in separate chunks, including a one-byte first chunk, and check that the parsed data is complete. A test for a stream that closes early would confirm the loop ends.